Several test classes in the auto-closing plugin's test suite each carry their own private helper for counting how many times a piece of text shows up in the stand's captured output. One calls it Count, another CountOf, and both have the same body. Tests that check repeated popups, close attempts or notification errors should be able to ask the test stand itself for that count. That way the logic lives in one place, reads naturally at the call site, and does not need to be copied into every new test class.

Today the test stand exposes Output, a string built under a lock on the writer from everything the front and the log printed. In this test class, assertions about "Order 501:… try to close", "Order 504:… try to close" and the Popup text pass stand.Output into a private static Count(text, part). That helper returns text.Split(part).Length - 1. Another test class has an identical CountOf helper for "BalancerNotificationError". The duplication exists because the stand only gives out the raw string, so every class that needs a count writes its own.

I will give the stand an instance method Count(string text) that does the same Split on Output. Then I replace the calls here with stand.Count(...) and delete the private helper, and I do the same in the other test class, dropping CountOf. I am choosing a method on the stand over a shared static utility class. Every call site already holds a stand, and counting only ever happens against its Output. Putting it there also means the read goes through the Output getter, which takes the lock, so the snapshot stays consistent with how it is taken today.

The semantics must not change. Split on a string separator counts occurrences that do not overlap, and an empty output yields zero. Both helpers had exactly that behavior, so the expected values stay as they are: 1 and 2 for the close attempts, 1 then 2 for the popups, 2 for the balancer errors. Nothing new needs testing. The existing assertions pin the behavior down, and they should pass unchanged after the move. I should probably still search the rest of the test project for any other copy of this Split trick and fold it in too.